The screen Fields classes are each bound member-by-member to the shared RalnoRo.WinForms.Interfaces.IFields contract. Every header label, filter-panel button and label, validation label and AppScreenID property carries its own explicit Implements clause. That makes the contract hard to change or retire: any adjustment to IFields forces edits to every screen's Fields class. The aim is for these Fields classes to stop depending on IFields, while keeping the same public properties, with the same names, types and defaults. For example, AppScreenID still starts at 6010 here. Existing code that reads or assigns these properties should keep working.

Right now this Fields class declares about a dozen auto-properties. There are three header-panel labels, the filter-panel clear, filter, collapse and expand buttons, the expanded and collapsed filter labels, Filter_ValidationLabel, and AppScreenID with an initializer of 6010. Each one ends in an Implements clause pointing at the matching member of RalnoRo.WinForms.Interfaces.IFields. The Tabs property just below already has no such clause in this file. Other screens' Fields classes follow the same pattern, some with Shadows or Overloads modifiers, and some also map Tabs to IFields.Tabs.

The need is to detach these classes from IFields. Each property is tied to the interface through its own clause, so the coupling is spread across every property of every screen. I'll strip the Implements clause from each property and leave the declaration otherwise intact. Types, accessibility and the AppScreenID initializer stay exactly as they are. Any code that uses the concrete Fields type then sees no difference.

One alternative is to keep the interface and adjust its members. That would still leave every screen rigidly bound to it. Another is to rename or restructure the properties, but that would ripple into every caller. Dropping only the clauses is the smallest edit that removes the dependency.

I need to check a few things. A class-level Implements IFields statement, if this class has one, has to go at the same time. A class that still claims the interface without mapping its members won't compile. I also need to look for anywhere that casts a Fields instance to IFields or passes it as IFields. Those call sites must switch to the concrete type or some other abstraction. Whether IFields itself is deleted or trimmed is probably handled alongside this, and that also needs a look.

In other files, Overloads and Shadows keywords stay on properties that no longer implement anything. Those are probably harmless, but they are worth a second glance.

The first check is simply a clean build across all the affected screens. Beyond that, a test should pin down that AppScreenID still defaults to 6010 before any constructor logic runs. It should also confirm that the header and filter-panel properties can still be assigned and read back through the concrete class.